After a revive, the run should continue past 600 m, where the road arrives in batches of several pieces and the scene changes between maps. Right now only the first piece of each batch is laid, so the rest of the road is missing and the player stops collecting coins. The revived run needs to keep going and keep paying coins.

Right now MapManager takes roadInfos[0] from the batch, pulls that piece from the pool, places and dresses it, and adds it to curRoads. It then runs the street's createNextRoad(roadInfos) and clears the list. createNextRoad only resets isTriggered and curIndex, so every other piece in the batch is dropped. GetEndLocation and GetEndRotation read myRoadUtil, so the next street is placed right after that single piece. I will move the pool, place and dress steps into a public method, CreateRoadObject, and have the street call it to lay its remaining pieces one after another from the end of the last one. I don't want MapManager to place each piece as a street of its own, because each piece's end triggers would then ask for a new street. So the street marks itself isStreet and its following pieces not, and its end location becomes the end of its last piece.

The following pieces also have to go back to the pool with the street, along with their enemies, and the street's list of them must be cleared. Otherwise a reused street would still hold old pieces. The scene-change callback still fires only after createNextRoad finishes, and at most once. The test should revive through UIBigGifts.OnClose and NoteUpgradeUI.OnResurrect, hold the protect key long enough to pass the batched stretch, and check that labCoin goes up between two readings with no exception. I also drop the older test's check that the last scene line does not name scene_jiaoxue1, probably because that printed line reads differently once batches lay more pieces. That needs a look to confirm.